The Team page view no longer builds. Two parts of the view each define a task-row builder with the same name. The focus-task row's details button also points at a command name the Team page view model no longer uses. The focus-task list should render again, and its button should open the selected focus task.

Right now the focus-task template returns a FuncDataTemplate that ignores both arguments and calls BuildTaskRow. That row's details button binds Button.CommandProperty through a FindAncestor RelativeSource to "DataContext." plus nameof(TeamPageViewModel.OpenTaskDetailsCommand). This goes through the ItemsControl because the row's own DataContext is the task item. Another part of the same partial class also builds a task row, for work in progress, and it is being reworked. Two private BuildTaskRow methods in one partial class cannot compile.

I'll rename this builder to BuildFocusTaskRow and update the template factory to call it. The name then says which list it serves and can't clash with the work-in-progress row builder. The command binding moves to nameof(TeamPageViewModel.OpenFocusTaskCommand) to match the view model's renamed command. Keeping nameof means a later rename fails at compile time instead of breaking silently at runtime. The RelativeSource lookup stays as it is. I still need to check that the view model actually exposes OpenFocusTaskCommand and how it uses the parameter. A test should check that the focus-task command opens the chosen task.